When I run a query in a SQL window and the result has geographic data, I have no way to see it on a map. I want to plot the current query result as a layer on a map. It should go into the most recently opened map document if one exists, or into a new map document otherwise. The map should show the objects from every layer it holds, and adding a layer must refresh what is drawn. Without this, checking spatial query results means exporting them to another tool.

Today MapViewModel keeps its layers in a plain List<GridMapLayer> and has only a header text. Nothing tells the view when a layer appears, and the map control has no flat set of objects to bind to. ShowInMapDialogModel only carries a Map and a Layer. No code fills them from a query and places the result in a document. So the dialog interface's ShowInMap entry and the SQL window's command have nothing to call.

I'll make Layers an ObservableCollection and add an Objects property that flattens every layer's Model.Objects. AddLayer appends a layer and raises NotifyChanged("Objects"). The GMap control can bind a GeoObjects dependency property to Objects and redraw its markers when the value changes. Objects builds a new list on each read, so a rebind delivers a fresh value, and raising the notification from AddLayer is what forces it. I'm putting a static Show on ShowInMapDialogModel and not in SqlViewModel, so that other callers can reuse it.

Show picks the last MapViewModel in AllDocuments, or a new one, then lets the dialog confirm the choice. If the user cancels, it returns before touching the database. Otherwise it reruns the SQL on the current connection, adapts the reader, builds the layer through GeoObjectBuilder.CreateModel, and passes the log callback for messages. If the map is already open it gets activated, otherwise it gets added. SqlViewModel therefore has to remember the executed SQL. A test should check that the cancel path returns before any query runs, that an existing map is reused and activated rather than duplicated, and that Objects reflects the new layer after AddLayer.